Several things in the volume-comparison view model misbehave. The saved surface-statistic choice is not restored when the dialog opens. After a grid base point is picked, the grid angle is stored in the wrong units, so the annotation grid comes out rotated wrongly. The report writer produces CSV files when Excel output is selected, and the reverse. Decimal values parsed from text come back as the wrong number. All four should work as intended, because together they corrupt the volume reports and grids users rely on.

When the view model loads, it tries to restore `Settings.SurfaceStaticsticSelected`. It builds `surfM` by filtering `Collections.SurfaceStaticsticColl`, but the guard then tests the `SurfaceStaticsticSelected` property instead of `surfM`. At load time that property is probably still unset, so the saved choice is never applied. The guard should test the query result, which `First()` is about to consume.

Both base-point handlers call `_c3dSrv.SelectGridBaseAngle`, which returns `angleDeg`, a name that says degrees, and copy it straight into `Settings.Angle`. The grid annotation code probably expects radians, so I convert with `Math.PI / 180` in both places rather than changing the service signature. The conversion has to happen in both handlers, or one path still rotates the grid wrongly.

In the report export, the branch that writes the `_по_отметкам.csv` and `_по_объёмам.csv` files runs when `Settings.IsExcelFormat` is true, which is backwards, so I negate the test. In the value-parsing helper, the `double.TryParse` branch returns `longValue`, a value that is probably left over from a failed integer parse, instead of `doubleValue`, so decimal input is lost. The report-building code elsewhere is getting matching corrections: the base and comparison surfaces were being passed in swapped order, the cut and full areas were being swapped in the summary text, and the cut area and fill volume were being swapped in the table cells. I need to keep those consistent with this file.

Tests should pin down four things. A saved statistic must be restored on load. A pick of 90° must store π/2. Excel mode must write no CSV files. Parsing "1.5" must return 1.5.